The automatic class balancing fails on real rosters in two ways. If a course score was never entered, so the cell is empty, the run throws instead of placing students. And when a class is being topped up to its target number of boys or girls but fewer students remain than the class is short, the run also breaks. An empty course score should count as zero, and a top-up should stop once no students are left. Both balancing variants should behave the same, so that every participant still gets a class.

When a student is matched into a class, the running per-course statistics are updated. AchievePerClass[Count][j] becomes the class sum plus the student's SCORE(j+1) value, divided by the boy count plus the girl count, and ClassAchieve[Count][j] then adds the same score. Both steps pass the raw cell straight to Convert.ToDouble. For a course that was never filled in, the cell is probably DBNull, and Convert.ToDouble cannot convert it. So one missing course score aborts the whole run, even though the student's total is valid.

The simplest fix is in place: if the cell's ToString() is empty, convert "0", and otherwise convert the cell as before. I do this in both the boy and girl branches, for both the average and the sum. The average must still be computed before the sum is updated. Cleaning nulls in the query or the import would be an option too, but the data layer probably feeds other code, and the scoring code should be able to read whatever is stored. The other balancing class has the same four conversions, so it gets the same treatment to keep the two variants consistent. An empty score still adds the student to the divisor, which is the "read it as zero" behaviour that is wanted.

The second problem is in the top-up step, probably ThirdTurn. For class i, the guard checks that Boy - ClassIndex[i][0] is positive and that dtBoyInfo has rows. The loop then runs a fixed Boy - ClassIndex[i][0] times. Each pass presumably places a student and takes them out of the pool, so if the pool runs dry before the shortfall is met, later passes work on an empty table. The girl side does the same with dtBoyGirl, an unclear name for the girl pool. I add the row-count check to each loop condition, so the loop stops either when the shortfall is met or when the pool is empty, whichever comes first. The outer guard stays as it is. The other balancing class has the same loop and gets the same change on tb0 and tb1.

Edge cases: the pool can empty partway through a class, or before the first class that is short. The check runs before every pass, so both are covered. A class with no shortfall is already skipped by the outer condition.

Tests should pin both fixes for both variants. For scores, import students, set SCORE2 to NULL, run the balancing, and assert that it succeeds and reports all 16 participants placed. For the top-up, seed four boys with equal scores, put three in class 1, and call ThirdTurn with 2, 2, 2 through reflection (after ClassStudentCount for the mini variant). Then assert that the remaining boy lands in class 2 without an exception, even though class 2 is short by more students than remain.